QueryAllDeptInfo does not mark a successful answer: when it finds departments for a hospital and department class, the IsSuccess element does not come back as "1". Callers that check IsSuccess therefore treat a good department list as a failure. Found departments should be reported as success.

The current tests of QueryAllDeptInfo check which registration departments are listed, but nothing checks the IsSuccess flag on the answer. The flag is probably only set on an error path, or it is left at a default that is not "1" when rows come back. That means a client reading the flag sees failure even though the list is correct. The fix belongs where the service builds the answer: once the query returns departments, IsSuccess should be "1". I'll keep the existing department filtering and the error answers as they are, and not rework the whole response.

The new test sends hospitalId H1, deptClassIds 1 and an empty inputCode. An empty inputCode should mean no name filter. The test relies on the departments the test setup probably already provides for H1 in class 1, and it asserts only that IsSuccess is "1". I still need to look at what the answer should say when nothing matches, so that it doesn't change by accident.